When a surgical note is saved with a choice picked in the custom dropdown, that choice is not kept with the note, so the note grid never shows it. Separately, note titles and custom values that contain characters such as <, > or & appear garbled or break the grid's markup. Saved notes should keep the picked custom value, and titles and custom values should display exactly as entered.

The grid builds each note panel by appending raw strings to a StringBuilder. The heading gets note.title as is, and the bold custom line gets note.customValue as is, followed by the closing tags. Any markup-significant character in either value is read by the browser as HTML, which probably explains the broken or odd rendering. Wrapping both values in HttpUtility.HtmlEncode makes them show as literal text. I'm encoding the values where they are rendered, not when they are saved, so stored data stays as the user typed it. The static label built from nType.customItem is a different source, and I'm leaving it alone for now.

In the save handler, the note is filled in from hfFieldNameNote, typeId and the user id, then passed to xData.SaveTyped. customValue is never set, which is why the picked value never reaches the grid. I'll set note.customValue from ddNoteCustom.SelectedItem.Text. I'm using the text rather than the value because the grid shows customValue directly. I guard against a null SelectedItem so an empty dropdown doesn't throw and simply leaves customValue unset. A test should save a note with a dropdown choice and check that the grid shows that text. It should also check that a title or custom value containing <b> or & shows literally, and that saving with no selection still works.